When a technician returns part of an applied part, the conference step of the RAT shows wrong quantities. An applied part appears in the applied list with the amount being sent back instead of the amount actually used. The technician then reviews, and signs off on, numbers that do not match what was done on site. The conference screen should show the requested, budget, applied and regress lists with their own correct quantities and totals, along with the attendant's data and the attachments. It should also move back and forward through the flow correctly.

In the service that loads the conference, AppliedParts is built from pointParts filtered on TypeInfoId 3. RegressParts is built by passing a subset of that same pointParts sequence to SetRegressParts, and per its comment SetRegressParts overwrites each point's Quantity with PartsReturnInfo. Both collections therefore hold the same RatPointViewModel instances. When a point is in both lists, rewriting its Quantity for the regress list also changes what the applied list shows. A part that was lowered from two to nothing would show as two in the applied list, the returned amount, when it should be zero.

The cause is shared instances. It is not a wrong filter. The smallest fix is to give the regress list its own objects by reading the points again with ListRatPointsBySchedulingId(order.ScheduleId) and applying the same filter to that fresh read. I could instead stop SetRegressParts from mutating and have it return copies. But its overwrite behaviour is documented and other callers probably rely on it, so I would rather leave it alone and pay for one extra read. Cloning each view model would also work, but the type has no copy helper that I can rely on, and a second read keeps the code straightforward. The regress filter (IsInPoint, OriginalQuantity greater than Quantity) stays exactly as it is.

Nothing exercises the conference page end to end, so I want a test that reaches it the way a technician does. The attendant form filling already appears inline in an earlier test, and I need it a second time, so I will lift it into a static Fill(RatViewModel) helper that sets hour meter, occurrence, fixed, revisit, rating, services, contact details, and finish and departure set to now. The first test then calls that helper instead.

Setup has a timing hazard. The parts page reloads its report as it appears. If the test sets RegisterLaborPartsRequest or RegisterLaborPartsBudget before that reload finishes, the typed values are likely lost. So Started should wait for pending jobs after opening PartsView, before handing the page back. That matches a real technician, who types only once the screen is showing.

The test scenario starts from order 5001. It adds one part with no price ("Kit de vedação") and one with a price ("Bomba d'água"), updates the settings of every point that has a PartName, and lowers the brush (point part 7001) twice. It then sets the labor fields, takes a picture, and continues through the attendant form. On the conference it should pin down each list's content: requested and budget with one entry each, applied showing "PC-0101 0" and "PC-0103 1", and regress showing "PC-0101 2". The applied entry for the brush is the regression check, because it must read 0 and not 2. The test also checks the four totals and the four "S" flags, the labor values "1" and "3.5", and the hour meter, initial and final KM and contact name on SelectedOrder. It checks that there is a single attachment, and that ShowConference and SkipAttendant are set. Because the conference also saves derived flags to the order, it reads the order back and expects "Sim", "Sim", "Não" for need budget, need parts and bad use.

Navigation is worth covering too. Going back from the conference must land on RatAttendant, going forward again must rebuild the conference, and NavigateNextCommand must reach RatSignature. Rebuilding on the second visit does not confirm that the second read leaves no stale lists behind, because the lists are not asserted again.